Clients are not told when a device's alarm changes or when the system tree is replaced by a newer discovery. Right now they only learn about it when they ask again. They should be notified unasked, so alarm views and tree views stay current without polling.

The first enum describes rebuild or refresh kinds. Today its last entry is Alarm, which covers rebuilding alarm key tables and child tables. The second enum tags request kinds, ending with HdmpGet and HdmpSet. Neither enum can express "something changed on the device side, nobody asked". So a pushed alarm change or a replaced system tree has no way to reach listeners. I am adding two notification kinds: ActiveAlarmListChanged, which tells receivers to read the active-alarm list again, and TreeChanged, for a tree replaced by a newer discovery. I am also adding Unsolicited as a request kind, so event arguments can be marked as not answering any request.

I prefer this to reusing Alarm. Alarm means a table rebuild, not a re-read of the active list, and listeners keyed on it would probably do too much work. I append the new members at the end so existing numeric values keep their positions. Any code that switches over these enums, or persists them, still needs a look. Callers matching on request kind must not treat Unsolicited as a reply. Tests should check that raising an alarm change or a tree replacement delivers the right kind, tagged Unsolicited.